Our typed DataSet classes, such as VeraOrganizaceDataSet and the Eko interface sets, cannot be restored from binary or remoting serialization. Deserializing one fails because the runtime finds no constructor that takes serialization info. These sets are passed across process boundaries, so they need to round-trip cleanly. The restored set should keep its schema and rows, and the strongly typed tables should still be usable.

Today VeraOrganizaceDataSet has only the parameterless constructor. That constructor builds the VeraOrganizace table and adds it to Tables. The nested VeraOrganizaceDataTable likewise has only a constructor that defines its columns (street_name, number_add, postcode and others). DataSet and DataTable use ISerializable, so deserialization looks for a protected (SerializationInfo, StreamingContext) constructor on the concrete type, and neither class has one. I am adding that constructor to the set. It chains to this() so the typed table field exists. It then reads the "XmlSchema" string from the info with XmlResolver set to null, so schema loading cannot resolve external references. It copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merges with MissingSchemaAction.Add, and finally calls GetSerializationData to load the rows. This follows the usual typed-DataSet pattern, and the same constructor goes into GDSMailSet, DPHDataSet and the GEko* sets.

The nested table also gets a protected constructor that just calls base(info, context), so a standalone serialized table can deserialize. A round-trip test should pin down that the VeraOrganizace property returns a populated table after deserialization, with matching rows and column values. It should also check that the name and namespace properties survive the round trip.